When the B1 boss's two halves meet, it heals by 10% of its maximum health over 5 seconds. During that window, any damage the player deals is wiped out, because the heal keeps forcing health back onto its own schedule. Damage landed during the heal should still count, while the boss still gains the full 10% over the same time and the protection still ends when the heal finishes.

Both heal branches in B1 read CurrentHealth, add MaxHealth * 0.1f to get a target, and start a linear 5-second DOTween from the current health to that target. The setter assigns the tweened value straight to HealthBoss.CurrentHealth. The tween's value depends only on elapsed time, so every update overwrites whatever damage was dealt since the previous frame. In practice the boss cannot be hurt until the heal completes, and OnComplete then clears isProtected. That may look intended, but the comment says only the completion clears protection, not that damage is ignored.

I keep the same tween, range, duration and ease, but have the setter apply only the change since the last step. I track lastHp, seeded with the starting health, and add value minus lastHp to CurrentHealth each update. The total heal stays exactly 10% of max, spread over 5 s, and damage between steps is kept. Restarting the tween from live health or computing a target after damage would be messier. A clamp to MaxHealth, or a check for death during the heal, is probably handled by HealthBoss's setter, but that still needs a look. Both branches need the identical change. A test should deal damage mid-heal and confirm the final health equals start plus 10% of max minus the damage, and that isProtected clears on completion.